The comments in the display-descriptor parser do not say why one byte after the description is skipped before width is read. Please document that this byte is the display type, so that nobody "corrects" the offsets and breaks width, height and bpp parsing.

The constructor reads a two-byte _ID and a two-byte description length. It decodes the UTF-8 _Description starting at index + 4. It then reads _Width from offsets 5 and 6 past index + DesStringLength, _Height from 7 and 8, and _DisplayBPP from 9. The description ends at index + 3 + DesStringLength, so the byte at index + 4 + DesStringLength is never read. The current comments call this "one byte past the description's end" but do not say what the byte is. The layout comment also lists only width, height and bpp after the description. That makes the gap look like an off-by-one mistake.

The parsing itself is correct, so I am changing only the comments. I will name the display type byte in the layout description and say that it is skipped. I could parse it into a field, but that would add state and an API that nothing asks for here. Other code may read that byte, and I still need to check that. A test should fix the worked example: with a five-byte description at index 0, byte 9 is ignored, width comes from bytes 10–11, height from 12–13, and bpp from byte 14.